Each UI test fixture repeats the same STA apartment attribute plus identical setup and teardown for a shown parent form, with client sizes that differ from fixture to fixture. This should live in a single shared base so new fixtures stop copying it and every fixture behaves alike.

Right now SelectorTests carries its own [Apartment(STA)] attribute and a private m_parent. Its SetUp makes an 800×300 form and calls Show, and its TearDown disposes the form. ListBoxTests, KeypadTests, KeyboardTests, MessageTests and FilePickerTests repeat that same pattern, with sizes of 1000×900, 800×600 or the default. I'm putting it in an abstract base, CallerFormFixture. It holds the STA attribute, a protected m_parent at 1000×900, and setup and teardown methods with their own names, ShowCallerForm and CloseCallerForm. Those names mean subclasses that keep their own SetUp or TearDown, like MessageTests or KeyboardTests, don't hide the base methods. NUnit runs base setup first, so m_parent is already shown when a subclass builds its Shower.

In SelectorTests the parent grows from 800×300 to 1000×900. The holder controls are 500×80, so they still fit. I should still check that no test relies on the old 300 height for clipping or scrolling. The fixtures that drop the attribute must still run on STA, which depends on NUnit inheriting the Apartment attribute. The existing tests passing unchanged, especially the dialog ones, will pin that down.